The control-job detail view chooses how to display each attribute by comparing attr_index against bare integers: 1, 2, 4, 5, 6, 7 and 9. Only the first has a comment naming it. A reader cannot tell which case handles which attribute without looking up the numbering elsewhere. The list view has the same problem. Each branch should name the attribute it handles, and the displayed result must not change.

Right now the switch over cj_class.attr_list[a].attr_index in the detail form uses literal numbers. Each case calls the matching disp_ helper, makes dgv_list[dgv_index] visible and moves dgv_index on. Case 1 carries a comment saying CarrierInputSpec. The others give no hint, and the link between a number and an attribute lives only in the helper names. The list view has a parallel switch with its own bare numbers 0, 3, 8, 10, 11 and 9, so the numbering is duplicated across two files. One mistake in either would quietly send an attribute to the wrong branch. I want one set of named constants in class_const, one per attribute: CJ_OBJID, CJ_CARRIERINPUTSPEC, CJ_CURRENTPRJOB, CJ_DATACOLLECTIONPLAN and so on up to CJ_STATE. Both switches will use them.

An enum would read well too. But attr_index is compared as an integer, and const fields let the case labels stay compile-time constants with no casts. That keeps the change mechanical. The values must match the current literals exactly, so that CJ_PRJOBSTATUSLIST is still 9 and CJ_CARRIERINPUTSPEC is still 1. If any value moves, an attribute will fall into the wrong display or into default.

A test should feed each attr_index value through both forms. It should confirm that each value picks the same disp_ helper or reference text as before, and that unlisted values still reach the default placeholder.